Several XMLInOut and text-box members have opaque names like _f477d_, _f48e2_ and _f35b9_. This makes the FT2 import paths and the flex-list checks hard to read and maintain. They should get descriptive names across the library, and behaviour must stay exactly the same.

This file opens a memory stream into an XMLInOut with _f477d_ and, when that returns true, builds the circuit with _f48e2_(null, null). It does this in two places. It also filters components whose text box has _f35b9_ set and a non-null _f35ae_. Nobody can tell what these calls do without digging through XMLInOut. I'm renaming them to open_stream, Import_FT2 and IsFlexList. Sibling flags on the same type get the same treatment: IsCableMap, IsCableList, IsTerminalAssignmentDiagram, and FontStyleToString for _f47a3_. I'm not adding wrapper methods beside the old names, because that would leave two spellings in use. The arguments, the order of the calls and the surrounding conditions stay exactly as they are. _f35ae_, keep_wd_dim and _f475c_ stay untouched for now.

Every call site across the library has to change at the same time, or the build breaks. That includes the history restore, the cable map and cable list exports, and the terminal-assignment code. The terminal-assignment code also switches to the Symbol.Terminal type and its terminal_id member. Import_FT2 is called both with two arguments and with none, so it probably has an overload or optional parameters, and I need to check that this survives the rename. The compiler is the main check. A regression test should show that importing the same FT2 stream gives the same component count, and that flex-list detection gives the same results as before.